The weighted spawner keeps its running sums of the spawn weights in a list named `hai`, and that name says nothing about what the list holds. `Spawn` also declares a local float that is initialised from the first weight and never used. Please give the list a descriptive name and remove the dead variable, so the weighted selection is easier to read and maintain. Spawn behaviour must not change.

In `Start`, each weight in `posibles` is added to `totalPosibility`, and a cumulative total is appended to the list `hai`. With weights 2, 5, 3 the list becomes 2, 7, 10. `Spawn` draws `r` from `Random.Range(0, totalPosibility)` and walks `idx` forward while the running sum at `idx` is at or below `r`. It stops at the last index, so an `r` equal to the total still picks index 2. The name `hai` hides all of this. I'll rename it to `runningSums` and update the declaration, the `Add` call, the read into `kemarin`, the loop condition, and both explanatory comments so they use the new name. The field is private, so no other file should reference it, but I'll search the project to be sure.

The local `float i = posibles[0]` in `Spawn` is never read. Deleting it changes nothing. `kemarin` is also unclear, but I'll leave it for now to keep this change small.

A regression test should use weights 2, 5, 3 and check the outcomes the comment promises: an `r` of 6.5 selects index 1, and an `r` of 10 selects index 2.